When an ID Austria login is matched to a local user by birth date, given name and family name, several users can share those values, and the first one found is picked arbitrarily. The match should succeed only when it identifies exactly one user.

Right now, after parsing the birthdate claim with TryParseExact, the code filters _dbContext.Users by BirthDate, GivenName and FamilyName and takes FirstOrDefaultAsync of the Id. If two people share a name and birth date, whichever row the database returns first wins, and the login gets linked to that account. That outcome is nondeterministic and could bind someone to another person's account. When nothing matches, the result is the default, 0, and I treat 0 as "no match".

My fix is to fetch at most two ids with Take(2) and ToListAsync. If exactly one comes back, I use it. Otherwise id becomes 0, so an ambiguous match is handled the same way as no match. Take(2) is enough to tell one from many without loading every duplicate, and it is cheaper than a CountAsync followed by a second query. The downstream handling of 0 probably needs a look to confirm that it does not auto-create or link anything unwanted. Tests should cover three cases: one match returns that id, zero matches return 0, and two users with the same name and birth date return 0.